The averaging code in the main BRADERIA class is hard to read because of its names. The constant that sizes the circular averaging buffers is misspelled, and the local that holds how many samples the pressure average uses has a name that says nothing about its purpose. Anyone reading or searching for the buffer size trips over the typo. Both should read plainly as what they are: a buffer size and a sample count. This is cleanup only. The sizes, the averages and the values returned must not change.

Today the class sizes three arrays from the private constant T_CIRC_BUFFER_ZIZE, which is 30: Buffer_T_Oven, Buffer_T_A and BufferCircularA. The temperature averaging shifts every slot down by one, writes the new value into the top slot, sums all 30 and divides by the constant. For Buffer_T_A and Buffer_T_Oven it then returns the result cast to int. The pressure path for Crisol 0 does the same shifting, but only over the first 10 slots of BufferCircularA, and it divides by a local int called achtung set to 10.

Nothing here behaves wrongly. The problem is the names. "ZIZE" is a misspelling of "SIZE", so a search for the buffer size finds nothing. "achtung" says nothing about what the value means. It is the number of samples in the pressure moving average. A nearby comment calls these samples, so I'll name the local muestras and fix the constant to T_CIRC_BUFFER_SIZE. The same kind of cleanup is happening in other files of the project, where DELAY becomes SEPARACION and vague locals get descriptive names, so this keeps the style consistent.

I could also fold the 10 into a second class-level constant, or size BufferCircularA to 10 instead of 30. Either would change more than the name. Resizing the array changes memory layout, and it changes what is left in the unused slots if any other code reads BufferCircularA directly. That would need a look across the project first. A pure rename leaves behavior alone and stays easy to review, so I'm keeping the local a local and its value at 10. The existing comments stay. That includes the one noting that only 10 of the 30 slots are used, and the one noting that zeros pull the average down until 10 samples have arrived. Both still describe the code.

The constant is private, so the compiler will catch every place that still uses the old name, and nothing outside this class can refer to it. The references are the three allocations in the constructor and the shift, store, sum and divide in both temperature cases. Each of those has to be renamed. Inside the pressure case, every use of achtung changes: the loop bound minus one, the store index, the summing loop bound and the divisor. Mixing old and new names there would not compile, so a partial rename can't slip through quietly.

One edge case is worth keeping in mind even though it doesn't change. The pressure average relies on the array being at least 10 long. After the rename, that link is still implicit, between a 30-sized constant and a local 10. I'm not changing it, but it is the first thing to recheck if anyone ever shrinks the buffer size.

A test should pin down behavior that must survive the rename. Feeding the pressure path a constant value should give an average that climbs by tenths of that value for the first nine calls and equals it from the tenth call on. Feeding the temperature paths for cases 0 and 2 should average over 30 samples and return the truncated integer, including the warm-up period while the buffer still holds zeros. Running these before and after the rename and getting identical outputs is the check that this is purely a naming change.